The per-period loop in the HACCP report, used for grouped reports and ATP swab usage, decides whether a day starts a new period by recomputing the previous day's period and year. A separate first-period flag is also cleared at the end of each pass. Both are hard to follow and easy to break. The logic should be simpler, with each period still queried exactly once, on its first day in the range.

Today the loop computes `PeriodValueOf(Day)` and then, for any day other than the start, calls `PeriodValueOf(Day.AddDays(-1))` and compares years to decide whether to skip. So the period function runs twice for most days, and the rule "query once per period" is expressed indirectly through the day before. `FirstPeriod` is a loop-spanning bool set to true before the loop and cleared after each queried period. It works, but the grouping state and the first-period state are tracked in different ways.

I'd rather remember the year and value of the period last queried, in `PeriodYear` and `PeriodValue` starting at -1, and skip a day when both match. `FirstPeriod` then becomes simply whether `PeriodYear` is still negative, which ties it directly to the grouping. Because the range is walked one day at a time, matching the last queried period should be the same as matching the previous day, so the set of periods queried should not change. That includes a new period starting whenever the calendar year changes, even if the period value carries over. Tests should pin down a range starting mid-period, a range spanning a year boundary with week-style values, and that only the first queried period is treated as the first one.